Several local variables in the shared utility class have vague names. These are the raycast hit index in the placement lookup and the running seconds counter in the two time-formatting helpers. A reader has to trace each one to learn what it holds. `workInt`, for instance, is a double, not an integer. Rename these locals so each name says what the value means. Behaviour must stay exactly the same: the placement result and the formatted time strings must not change. This is part of a wider tidy-up of unclear local names, including in the debug menu.

In the placement-info lookup, the code walks `player.raycastHits` up to `raycastHitsCount`. It stops at the first collider that has a `PlacementTargetProvider` and stores that position in `hitsInd`. A value of -1 means no match, and the method then returns an empty `PlacementInfo`. `hitsInd` is a clipped, slightly odd name for "the index of the hit we care about", so I'll call it `hitIndex`. The -1 sentinel, the break-on-first-match and the later indexing into `raycastHits` all stay as they are.

The two formatters, `formatSecondsAsTime` and the one below it, copy the `seconds` argument into a local named `workInt`. That name is misleading on two counts. The local is a `double`, and "work" says nothing about its role. Its role is the number of seconds not yet moved into a larger unit. Each branch takes the floor of the quotient, subtracts that many units' worth of seconds, and appends a suffix. I'll rename it `remainingSeconds`, which reads naturally in lines like `remainingSeconds -= days * 60 * 60 * 24`.

I'm keeping this to a pure rename on purpose. The two formatters duplicate the year and day logic, and it is tempting to pull that into a helper. The thresholds also use strict `>`, so an exact 3600 seconds prints as "60m 0s" in the first formatter. The mixed `3600 * 24` versus `60 * 60 * 24` constants could be unified too. Fixing any of these would change the output or widen the review. Callers may depend on the current strings, so those belong in a separate change. The same goes for the second formatter: it always prints hours and minutes, never subtracts minutes from the remainder, and has a guard at the top that I'm leaving untouched.

Each renamed variable is scoped to its own method, so nothing else in the file or project refers to it. The debug menu is getting the same kind of cleanup alongside this. There, the debug HUD toggle button is misnamed `place_aether_ring_button`, the replay and load-game loops use `numberBtn`/`idx` for what are camera numbers, and a redundant `ui_root` temporary is being dropped. None of those depend on this file. I still need to make sure every use inside each method is renamed, so nothing stale is left to break the build.

Because behaviour must not move, the useful tests are characterization tests. For `formatSecondsAsTime`, pin values below a minute, a few minutes, over an hour, over a day and over a year, plus exact boundaries like 60 and 3600, and assert the exact strings. For the second formatter, pin its hour-and-minute output in the same way. For the placement lookup, a test would need a player with a hit list where the provider is not first, to check that the first provider hit is chosen. An empty or non-matching list should return the default `PlacementInfo`. That probably needs scene setup, so a compile check and a manual placement check may be the practical fallback.